The row type for level items is nested inside LevelItemQuery, so every caller has to write LevelItemQuery.LevelItemRow. That couples callers to the query class. Other reports, such as the new time across scenarios report, probably want the same row shape. The row type should stand on its own so any reporting code can use it by a plain name.

Right now QueryMeters and QueryLevelItems in this QuickCharts code both return IList<LevelItemQuery.LevelItemRow> and pass that nested type to con.Query when they map the SQL from query.BuildSql(). The row type belongs to the query configuration class, and that is awkward once more than one report needs the same rows. I plan to move LevelItemRow out of LevelItemQuery to the top level. It is better to move the type once than to keep the nested form and add a using alias in every consumer. Here that only means changing the return types and the generic arguments to LevelItemRow. The building of LevelItemQuery and the SQL stay as they are.

Elsewhere, the class itself has to be extracted and probably placed where this namespace can see it without a new using. If not, I add the right import. Every other reference to LevelItemQuery.LevelItemRow across the project still needs a search. The property names must stay the same, because Dapper maps columns to them by name. A test should check that both queries still fill rows the same way, with the same ids and names as before.